The comments on the velocity-head enum members that come from the 103 and 100 calculation option readers carry unclear asides like "numbered away" and remarks comparing them to other members. Readers of the enum need plain comments saying which reader's upstream pipe choices each group represents.

Right now the enum in Syrofen.Hydraulics.HeadLossMethods has MaximumVelocityHead = 2. After it come two groups with large values. MinimumVelocityHead = 103001 and AverageVelocityHead = 103002 are described as the smallest and average upstream pipe choices of 103's calculation options reader. MostSignificantVelocity = 100101, RoutingMethod = 100102 and RoutingMethodIgnoreOppositePipeFlow = 100103 are described as the upstream pipe choices of 100's reader. Both comments also carry a parenthetical aside, the phrase "numbered away", and, on the second group, a note that none is plainly the same as a member above. Those asides explain the odd values in a way a reader can't act on. They just raise questions.

I'll reduce each comment to a single sentence naming the reader and what the choices are. I'm deliberately leaving every name and numeric value as it is. The large values are probably matched by the option readers or stored somewhere, so renumbering them for neatness could quietly break that mapping. The related files still need a look so that any comments there describing these members use the same wording. Since nothing behavioural changes, any test should only confirm that the enum values stay exactly as they are.